When a response's XML is malformed, or lacks the root/outB1003/out element, the whole method throws before either of its guarded passes runs. One bad response then breaks the caller instead of just leaving that slot empty. The grid pass also fails on text that the header pass already copes with. A response that can't be read should leave its slot blank, and the grid should tolerate the same raw content the header fields do.

Right now doc1.LoadXml(str) and the SelectSingleNode("root/outB1003/out").InnerText lookup run outside any try. Malformed input throws from LoadXml. A missing node makes SelectSingleNode return null, so the InnerText access throws. Either way the exception escapes before the two protected passes are reached. I want datavalue to start as an empty string and both calls to sit inside a try. Any exception there returns early, so nothing is shown for that slot, which is what the comment should then say. I'm returning instead of carrying on with an empty string because an empty value wrapped in root would parse but fill nothing useful, and bailing out is clearer.

The second issue: the header pass runs datavalue through ReplaceHexadecimalSymbols before loading it, but the grid pass loads tempJson as it is. Content that contains whatever that helper strips parses for the header fields and fails for the grid. I'll apply the same cleanup to tempJson and update the comment that currently says only the header pass does this. Tests should cover three inputs. With malformed xmldata and with a missing out node, the method returns without throwing and leaves the fields untouched. With an out payload that needs the hex cleanup, both the header boxes and the grid get filled.